The trial balance form does not work. Clicking Print or Detailed does nothing, because neither button is connected to its code. When the calculations do run, every query after the first fails, because each total leaves its result reader open on the shared connection. Some code paths also use an operations helper that was never created. The form should open cleanly. Detailed should fill the grid with totals for the chosen date range, and Print should open the print preview. Accountants use this screen to check their books, so it has to produce figures without errors.

All the fetch functions in Fx_TrialBalance follow the same pattern. Each builds a SqlCommand on con.dupcon and binds @from and @to from the date pickers. It then runs ExecuteReader and loops over the reader, taking column 0 when it is not DBNull. After the loop it returns the value, but it never closes the reader. That includes the purchase tax function that subtracts debit-note tax from purchase tax, the purchase, expense and income checks, and the later single-sum helpers. Every query shares one connection. Unless that connection allows more than one active result set, which I doubt here, the second function to run fails with an "already an open DataReader" error. The purchase tax function even fails inside itself: it opens dr1 while dr is still open. btnDetailed_Click runs many of these in a row, so it could never finish.

There are two more faults in this file. The oper field is declared as operations but never created, so any call through it would dereference Nothing. Giving the declaration New fixes that. btnPrint_Click and btnDetailed_Click have the right signatures but no Handles clause, so nothing runs when the buttons are clicked. I am adding Handles btnPrint.Click and Handles btnDetailed.Click. The buttons are Friend WithEvents in the designer part, so this should compile. The other partial file of this class declares con without New as well. It needs the same fix, or con.dupcon is a null reference before any reader problem can show.

My fix is to call Close on each reader right after its While loop, just before the return or the next query. I considered wrapping each reader in a Using block, or switching these scalar sums to ExecuteScalar. Either would be tidier, but the file has nine of these functions, and the FxBalanceSheet forms use the same pattern. A Close in each keeps the change small and in the same style, so the whole fix is easy to check. One weakness remains: if Read throws, the reader stays open. I accept that for now.

The same cleanup has to reach every place that shares con.dupcon. That means the other partial of Fx_TrialBalance, with its pending-amount readers, and both FxBalanceSheet partials. There, con also needs New, and every rdN and drN needs closing. The FxBalanceSheet print routine hides its buttons and shows them again but never prints in between. It needs a call to PrintDocument1.Print so its Print button actually prints.

A test should open the trial balance form, set a date range and click Detailed twice. Both runs should fill dgv without an exception, which shows that no reader is left open across calls. The purchase tax figure should equal purchase tax minus debit-note tax, with a NULL sum on either side treated as 0. Clicking Print should open PrintPriview with lblprint set to 10.